The native invoke entry point's exception slot is an output only: the runtime writes into it to report a managed exception, and callers never pass anything in. Today every wrapper passes it by reference, which suggests the value going in matters. The generated wrappers, including the CloudCode calls and the async state machine MoveNext and SetStateMachine calls, should state that this argument is purely an output. Exceptions should be reported exactly as before. Every wrapper across the project has to compile against the corrected parameter direction, so that calling code and the binding agree.

Every wrapper in CloudCode follows the same shape. It declares an exception pointer local initialised to default and builds the argument block, either with stackalloc or a null pointer for parameterless calls. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance or zero, the arguments and the exception local. Right after that it calls Il2CppException.RaiseExceptionIfNecessary on the local before it touches the result. The comments already say it: an exception thrown natively is written into that local, not returned. The local is only ever read after the call.

I am making the exception parameter of il2cpp_runtime_invoke an out parameter, because that is what it is. Once the declaration says out, every caller that passes ref fails to compile, so each call site here must switch from ref to out. Those are CallEndpointAsync, the generic CallEndpointAsync that invokes through MethodInfoStoreGeneric's closed Pointer, ConvertObjectToDictionary, and the MoveNext and SetStateMachine wrappers on both nested state machines. Nothing else in those calls changes. The static calls keep the zero instance pointer, and the state machines keep passing the unboxed data pointer from il2cpp_object_unbox. The same edit has to happen in every other generated wrapper, such as ServiceObserver, InvocationErrorResponseDetails and ProjectConfiguration. Any further callers still need a project-wide search.

The code suggests another route: keep ref and simply document it. I don't want that. ref tells readers and the compiler that the incoming value is meaningful, and it forces callers to initialise the variable. out states the real contract, that the callee owns the write, and it lets the compiler check that the value is treated as a result. I am also not folding the exception check into a helper or changing how results are unwrapped. That would touch many more generated lines and is not what is wrong.

One edge case needs thought. For a blittable pointer-sized argument, out probably marshals the same way as ref, as the address of the caller's local. If the native side writes the slot only when an exception occurs, the local keeps whatever it held before the call. The wrappers still initialise it to default, and I am leaving those initialisers alone, so the no-exception case still reads zero and RaiseExceptionIfNecessary does nothing. Whether the runtime always clears the slot on success still needs a look. Keeping the default assignment means the answer does not matter.

Behaviour should otherwise be identical. The order stays invoke, then raise if necessary, then convert the returned pointer: Il2CppObjectPool, string conversion, or the pointer-to-T conversion in ServiceObserver. Calls that discard the result, like the ProjectConfiguration constructor, are unaffected apart from the argument direction. The generic path still goes through the per-TResult store rather than the open generic pointer.

A test should pin down both directions of the contract. A wrapped call that makes the native method throw must still surface a managed exception from RaiseExceptionIfNecessary, not a null or garbage result. A successful call must leave the exception local at zero and return the converted value. That is worth checking for a static call, an instance call, and a value-type state machine call that goes through the unboxed pointer. A compile of the whole project is the other check, since any call site that still passes ref is an error once the declaration changes.